When a game is set up as a new game, every mode flag except kifu-input is wiped, so the mode becomes plain GAME_MODE_NEW. A CPU, dojo or rating game loses that identity. The game type should survive, and only the new/continue state should change.

Right now, any mode other than MODE_KIFU_INPUT is overwritten with GAME_MODE_NEW before SetGameMode is called. Bits like GAME_MODE_CPU or a dojo or rating flag are thrown away, and the mode ends as the bare value 1. From the comment, SetAsContinueGame probably treats kifu input the same way, but how it handles the other bits still needs a look. Whatever reads GAME_MODE_CPU afterwards would then see a human game.

The fix is to treat the low two bits as the new/continue state. I clear bits 0 and 1 with a mask of ~0x3 and OR in GAME_MODE_NEW, leaving every higher bit alone. That is better than an explicit list of flags to keep, which would go stale whenever a new flag is added. The kifu-input branch stays untouched. This rests on GAME_MODE_NEW and its continue counterpart living only in bits 0–1, and on no other flag sharing them, so I should check the enum. A test should check that a CPU or rating mode keeps its bit and gains NEW, that a value already holding the continue bit has it replaced, and that MODE_KIFU_INPUT passes through unchanged.